When an account's long name is null, the matching check fails. It should not throw. It should treat a null long name as matching only a null argument, and as differing from any non-null one. This matters because accounts without a long name are legitimate and still need to be found by number and short name.

Today the match requires three things: `getAccountNumber()` must equal `accountNum`, and both the long name and the short name must compare case-insensitively through `java.lang.String.instancehelper_equalsIgnoreCase`, with the receiver as the first argument. When `getLongName()` returns null, that helper probably fails, because it treats its first argument as the string instance. So a record with no long name cannot be compared at all. The comment says the short name already has a long-name fallback applied, which suggests the long name may legitimately be missing.

I'll guard only the long-name comparison. If `getLongName()` is null, it matches only when `longName` is also null. Otherwise the existing case-insensitive call runs, and that path is unchanged. I'm not adding a guard on the short name, since the fallback suggests it is usually populated. Whether `getShortName()` can still be null deserves a look. Tests should cover a null long name matching a null argument, a null long name against a non-null argument returning false, and the usual case-insensitive match still succeeding.